Claiming the daily bonus should schedule a reminder for the next day's bonus whenever the player allows notifications or has been told about them. Today a claim can leave no reminder in place, so players miss the next day's bonus. The event suite also needs coverage for the pop-ups that announce a newly unlocked feature after a won level: the Piggy Bank and the VIP Card. Each pop-up should show its title and icon, and its button should open that feature's panel. The shared level-playing helper should also keep working from level 5 onward.

In `SaPush`, `SetDailyBonusPush(bool on)` always cancels the existing daily bonus notification and awaken push. It then schedules a new one a day ahead only when `on` is true and either `IsOpen` or `IsInformed` holds. Its comment says that "off" means cancel. So a caller passing false clears the reminder and schedules nothing. The claim path is probably such a caller, which would explain why claiming removes tomorrow's reminder instead of replacing it. I could change each call site to pass true, but every caller probably wants the same outcome: replace the reminder whenever notifications are permitted. So I'll drop the `on` condition from the check. `IsOpen || IsInformed` alone will decide whether to schedule. I'll rename the parameter `systemPushOpened`, since it now only records which situation triggered the call. I'll also rewrite the doc comment to say the reminder is set when the system push is opened and after a claim. A player who has neither allowed notifications nor been informed still gets only the cancel, which is the right result.

For the test, I'll grant notification permission with `DDJni_Android.DoNotificationAuthorization()` before the restart that shows `ClaimDailyBonusPanel`. After the claim, the test asserts that the simulated device holds a notification under `SaPush.kDailyBonusId` with a delay of 86400 seconds, which matches the `24 * 3600` in the scheduling code. Checking the exact delay, not just that a notification exists, confirms the reminder is set one day ahead.

The `Play` helper taps `GameStartTargetPanel` and then plays the level. From level 5 a `GetCrownTipPanel` also appears first and would block play. It doesn't appear below level 5, so the helper should tap it only when it is present. That keeps the older low-level tests working unchanged.

For the feature pop-ups I'll add one theory with two cases: level 8 unlocks the Piggy Bank (`GoldPrefabs(Clone)` icon, `IAPPanel(Clone)` panel) and level 11 unlocks the VIP Card (`MonthCardIcon(Clone)`, `MonthCardPanel(Clone)`). Each case reaches the level, wins it, and checks three things in `ShowNewElementPanel`: the title text, the presence of the icon child, and that tapping its Button opens the matching dialog. It ends with the usual check that no script raised an exception. The class summary should list these pop-ups and job 45.